Several helper methods wrap values that already have the target type in Convert calls, such as the current process id, file dates and argument strings. The casts add noise and hint at a conversion that never happens. They should go, with behaviour left unchanged.

In GetSessionInfo and QuerySession, the result of GetCurrentProcessId() is passed through Convert.ToInt32 before it is stored in an Int32 pid. This only makes sense if the native call returns a different type. I need to check the P/Invoke declaration. If it returns int, the wrapper just returns its argument and can be dropped. If it returns uint, a plain assignment will not compile, so the declaration has to be brought in line first. In that case I also accept that the overflow exception Convert.ToInt32 would throw on an out-of-range value goes away. The pid then flows into the session lookup exactly as before. The same cleanup applies to the log-date ternary, where a DateTime is passed through Convert.ToDateTime, and to the argument parser, where strings are passed through Convert.ToString.

I prefer plain assignment over an explicit (int) cast because the types already match, so a cast would bring the same noise back. A test should check that the pid used by both methods equals Process.GetCurrentProcess().Id. It should also check that the session id and the queried session strings stay the same as before.